The jogging dialog constructors pass their setup strings to the shared Init call under names that do not say what the strings are. In the tool dialog, `objName` and `objProperties` mislead readers about what Init does with them. Rename these locals to describe their actual role, without changing behaviour.

The tool dialog constructor builds three strings and passes them to Init along with TpsJoggingDialogType.ToolDialog. The first is the table title from VIEWJOG_TXT_TOOLHEAD1. The second, `objName`, is always empty, and its comment says the dialog fills it in later. The third, `objProperties`, holds VIEWJOG_TXT_PROPTOOL. The comment about filling it in later is misleading. The empty string fills the description slot above the list, and the properties text serves as the caption. I am renaming them `description` and `caption` and rewriting the comment to say the description stays empty. The work-object and payload dialogs get the same renames, so all three callers of Init read alike.

Only local names change, so argument order and values stay the same. No behaviour changes, and no new test is needed beyond the existing ones still passing. I will still check that Init's parameter order really is title, description, caption, so the new names match what Init does with each value.